Nothing in the server tests checks a Colossus boss fight from start to finish. We need a scenario where a veteran player challenges the boss at level 0 against Scramble. The player's heroes fight on their own, take the resource point, and turn to attack the boss once it hits them. The match should end in a ranked-match win, and the boss reward should be claimed and show up on the main screen. This guards the combat AI's retargeting and the reward flow against regressions.

The existing server tests boot a GameServer with a saved veteran player. They use the BootTests helpers: SavedVeteran seeds the persistent state, Play drives a scripted client session, and Screen picks out a dumped screen. None of them covers a boss encounter in which heroes switch targets. The behaviour I care about is this: after the resource point falls, a team1 hero that gets hit by the boss should request an attack on the team2 SCRAMBLE unit. This should happen on its own, without any player input. A win, and the reward claim that follows, depend on that.

I'll add a separate test class marked [Collection("Server")], so it shares the server serialization with the others. I'll seed the save with BossIDs 1012, 1003, 1001 and BossLevel 0. Then I'll script the run: close the daily reward, press the twelfth world label, challenge the boss, random-fill the pre-combat lineup, start combat, wait long enough for the match to finish, continue, push MAIN and take a screen dump. I'd rather assert on log lines than read combat state, because the client output is what the harness exposes.

The ordering edge case matters. An attack request on Scramble before the point falls would prove nothing. So I search only the output after the first CLIENT_RESPOINT_DESTROYED, and match any team1 hero name and any id with a regex. I'll also assert that the log contains "game_over game_type=rankmatch result=win" and "Claim Boss Reward Response!", and that the first screen dump includes RewardCollectedView(Clone). The server stops in a finally block so a failed run doesn't leak the port. The waits are guesses, so they probably need checking against real match length.